When a user taps several chalk colours quickly, each tap starts an asynchronous load of that colour's chalk animation, and every finished load gets applied. A slower earlier load can finish last and replace the colour the user actually picked. Only the most recently chosen chalk's animation should be shown.

Right now the chalk selection handler sets mAuCurrentButton and CurrentChalkColor, then calls AUAssetLoader.LoadResources for chalkColorName + "ChalkAnim", passing OnChalkLoadingDone directly as the callback. Loads overlap and can finish in any order. Every completion calls OnChalkLoadingDone, so the last load to finish decides the animation, not the last tap. That can leave the animation out of step with CurrentChalkColor and the highlighted button. Cancelling the earlier coroutines would need support from the loader that I would still have to check. Comparing the loaded asset against the current colour is awkward because the callback only receives a UnityEngine.Object.

Instead I keep an int counter on the component, bump it on each selection, and capture that value in a lambda wrapping OnChalkLoadingDone. The lambda forwards only when its captured id still equals the field. Stale loads still run to completion but are ignored, which is acceptable. A second pick of the same colour also bumps the counter, which is fine. A test should start two loads, finish the first after the second, and assert only the second's animation is applied.